Timbrados that carry the Carta Porte complement (version 3.0 or 3.1) need a second printed QR code. It points to the SAT Carta Porte verification page, not the regular CFDI one. Today the library only produces the normal CFDI verification QR, so users have to build the Carta Porte code by hand. The library should generate that QR from the stamped XML, encoding IdCCP, FechaOrig and FechaTimb. When the XML has no Carta Porte 3.0 or 3.1, it should fail the same way the existing QR generation does: no image, error code 500 and a clear message.

The existing QR test for the plain CFDI code covers the unstamped case: GenerarQrCode returns null, CodigoError is 500 and MensajeError is "El XML no está timbrado". I am adding GenerarQrCodeCartaPorte next to it, and this test class needs to pin down its behaviour. The QR has to carry the Carta Porte verification URL. That URL takes IdCCP from the CartaPorte node, the origin date, and FechaTimbrado from the TimbreFiscalDigital. The test stamps real documents through the _pac fixture, so it cannot hardcode IdCCP or FechaTimbrado. Instead it loads XmlTimbrado and reads both attributes with a namespace-agnostic local-name() XPath, since the 3.0 and 3.1 complements use different namespaces. FechaOrig I can assert as the literal 2026-12-01T08:00:00, which is probably the departure date the fixture builders use.

To reuse the fixtures, CartaPorte30 and CartaPorte31 in the Carta Porte test class have to go from private to internal. One Theory with InlineData for "3.0" and "3.1" then covers both versions without duplicating setup. I also assert that IdCCP matches ^CCC followed by five hex digits and a dash. That catches a wrong or empty IdCCP that would otherwise round-trip silently into the expected string. The image is decoded with ZXing's BarcodeReader with PureBarcode set, the same way the existing QR test decodes.

For the negative path I use _pac.FacturaTimbrada(), a stamped invoice with no complement. That isolates the "no Carta Porte" condition from the "not stamped" one. The expected behaviour is null, code 500 and "El XML no contiene el Complemento Carta Porte 3.0 o 3.1", which mirrors the existing error convention. Before decoding, I check that MensajeError is empty and show the code and message on failure, so a timbrado problem is easy to tell apart from a wrong URL.